In the room booking pages, the local variable that holds the area drop-down is called `dt` in some methods and `d` in another. `dt` reads like a DataTable. We want one descriptive name everywhere, with no change in behaviour, so the code is easier to read.

In both `GetRoom` and `getDataSource`, the code finds the `ddl_area` control inside `area1` with `FindControl` and casts it to a `DropDownList` with `as`. If `SelectedItem` is not null, it parses the selected value into `areid`. Both methods store the control in a local named `dt`, which suggests a DataTable and misleads anyone reading the filtering logic. `Bind` in the sibling page does the same lookup and calls it `d`.

I will rename the local to `ddl` in all three places so it matches the control id and reads the same across pages. I could pull the repeated lookup into a shared helper. I am keeping this to a rename so behaviour cannot shift. The null check, the parse and the SQL stay exactly as they are. No test should see a difference. The pages must still compile, and filtering rooms by area must give the same results as before.